Sync does nothing yet: Synchronize always reports that no sync happened, and a downloaded index is never merged in. To make sync useful, notes that are newer in the remote index have to replace the local copies, including notes that are already open or shown. Today a note can only be built fresh from a stored document. A note that is already in memory cannot be refreshed in place. After a merge, each note should match the remote copy in every stored field, and any window or list showing it should update straight away.

Right now FromDocument returns the in-memory note from Identify when one exists. Otherwise it builds a new Note and fills its private fields straight from the Lucene document. Because those assignments sit inside a static factory on a brand-new object, they rely on the fields starting empty. Tags are appended with AddTagQuietly. Location, size and text size are only set when the document has them, and nothing raises a change notification. That is fine for a first load, but it gives me no way to bring an existing note up to date.

The merge I'm writing into MergeIndex needs that path. For each non-help document in the downloaded index, it looks up the local note by id. If there is none, FromDocument still does the job. If there is one and the remote changed time is later, the local note has to take the remote's fields. Identify hands back a live object that windows and lists are probably bound to. Replacing it with a new instance would leave those views pointing at a stale object, so the update has to happen on the existing instance.

I'll move the field reading into an internal instance method, Read(Document), and have FromDocument call it on the new note. Read has to overwrite, not add. The tag collection is cleared before the remote tags go in, or tags would pile up across merges. Location and size become null when the document has no pair. Text size becomes null when it is missing or "auto", so a stale local value doesn't survive. The plain string and date fields already overwrite, because they take whatever Get returns, null included. Colour and text colour are still only assigned when the document holds them, so a missing colour leaves the local value as it was. Once everything is read, Read calls Changed(null). A null property name tells bindings that every property changed, which is simpler than raising one notification per field. Writing the fields directly keeps the individual setters out of it, since those probably bump change dates and counters.

Outside this file, the sync provider's MergeIndex will call Read on the local note and then save the merged notes. It already marshals onto the dispatcher, which matters because Changed(null) reaches bindings. For a new note, FromDocument should give the same result as before, since clearing empty fields changes nothing. Calling Changed on a note with no listeners should be harmless, but that is worth a check.

A test should read one document into a note that already has tags, a location, a size and a numeric text size. The test then reads a second document that has different tags, no window.location or window.size, and "auto" for text.size. Afterwards the tags should equal only the second document's tags, location, size and text size should be null, and one PropertyChanged event should have fired with a null name. A second test should confirm that FromDocument still returns the existing instance for a known id and builds a fully filled note for a new one.